When DNS servers are set for a domain, a server whose slot the domain does not have yet (for example Dns3 on a domain with only two servers) is dropped. A domain with no current servers gets nothing at all. Every requested server should be sent, so new slots really get filled.

The routine builds dnsActuales from the slots the domain already has. If the list is empty, it returns at once. For the DNSServers task it walks the task's key/value pairs and matches each key, a slot name such as "Dns3", against the DNS field of the existing entries. So a key with no matching entry never reaches the outgoing list. A domain with no servers never even reaches the replace or servers handling.

I'll drop the early return so the empty case falls through. Inside the servers loop, when no entry has DNS equal to kv.Key, I'll add a new DNSChange for that slot with a Nothing current value and False, before the existing matching runs. This is better than special-casing the empty list, because it also covers domains that already have some slots. The replace branch iterates the same list and should behave fine when the list is empty, but that is worth a look. A test should check that nuevo-demo.net now sends Dns1, Dns2 and Dns3, and that executing DNS changes from the tables form updates both marked domains.